Parts of the GC game-controller code are hard to read because the names say the wrong thing. In dungeon setup, the two area IDs that get the fixed Prison and Altar rooms on higher difficulties are named as if they were stairs. The grid bounds they are matched against carry stairs names too. In task-card generation, the flags that guarantee one monster, equipment and room dealer are named as "battle" flags. A few getters also use needless casts and one-use temporaries. Please tidy this code so the names match what it does. Behaviour must stay exactly the same.

The dungeon setup loop walks every PlayerAreaData in current.dictAreaBlueprint. It looks for two cells: one at grid X equal to nNowMaxDungeonX with Y equal to nNowMinDungeonY, and one at the same X with Y equal to nNowMaxDungeonY. It stops once both IDs are non-zero. When nDifficult is 11 or more, the max-Y cell gets RoomKey.ePrison and the min-Y cell gets RoomKey.eAltar. The locals are named uStairsNxtIdx, uStairsUp, nStairsUpIdx, nStairsNxtIdx and nStairsDown. None of them has anything to do with stairs, and "Up" even points at the altar cell. That is the whole problem. Anyone changing the fixed-room placement has to trace the values to the CreateNewPlayerRoom calls before the loop makes sense.

I'll rename by role. The IDs become uPrisonArea and uAltarArea. The bounds become nLastX, nMinY and nMaxY, because they are just copies of the dungeon's grid extents. I'm keeping the local copies of the bounds rather than comparing against nNowMaxDungeonX and the others directly. That keeps the condition lines short, and the edit stays a rename. In the shrine loop, dData turns into dataShrine so it doesn't read as a second "data" next to the area variable.

Task-card generation has the same kind of mismatch. bMonBattle, bEquipBattle and bRoomBattle are set when TaskKey.eMonsterDealer, eEquipmentDealer or eRoomDealer is drawn. The fallback while-loops then swap an eGeneralBattle slot for the missing dealer. Calling them Battle flags hides the fact that they guarantee dealers, so they become bMonDealer, bEquipDealer and bRoomDealer. The loop logic, including the bLimitTeam branch and the random slot picks, stays as it is.

The rest is small cleanup. GetRoomUpgradePower wraps the capped upgrade count times fRoomPowerUpPerUpgrade in a float cast. nRebirthLv casts GetMWRebirthData(...).nRebirthLv to int. Both casts are probably no-ops, because the field is probably already float and the level already int. I still need to confirm those declared types. If either one is wider, dropping the cast breaks compilation instead of changing results quietly, so the build is the check. The day-based getter keeps its (int)nRefDay cast and its integer division, and it just returns the expression directly. SetTaskTreePoint adds the new int[1,2] straight into current.listTaskTreePoint without the temp. Other GC partial files get the same treatment at the same time: redundant float and int casts go away, fStart becomes fHPRate, and one-use temporaries are inlined in GetBuffDesc and GetPowerCost.

Edge cases stay as they are, by design. If no area matches one of the cells, its ID stays 0 and is still passed to CreateNewPlayerRoom as before. Whether that case can really happen is outside this cleanup. The cap on upgrades above 10 and the order of the dealer checks don't change. No strings, serialized fields or public signatures change. These are all locals, so save data and other callers are not affected.

Tests should lock in current behaviour and are best written before the renames. For a generated dungeon with difficulty 11 or more, the area at (max X, max Y) holds the prison and the area at (max X, min Y) holds the altar. Below 11, neither room is forced. Every generated task list contains at least one monster dealer, one equipment dealer and one room dealer. GetRoomUpgradePower returns the same value for 10 and for any higher input, and it scales linearly below that.